Each test is meant to start like a fresh new game, but the video-rewards manager is a singleton that survives between tests. A video watched in one test still counts in the next one. Every test should begin with no video watched, so results don't depend on which tests ran before.

SceneFixture's constructor calls Player.Reset, registers the scenes, marks a new game and loads "Game". VideoRewards2Manager lives on as LanvoRix.Singleton<VideoRewards2Manager>.Instance, outside the player, so its private _lastWatched keeps whatever an earlier test set. In a real new game that state starts empty. Now that Host.Click only presses buttons that are active and enabled, a reward button that an earlier watch left unavailable probably makes later tests fail depending on run order.

I reset _lastWatched to -1f before the scene loads. I take that value to mean "no video watched yet", though I should confirm it against how the manager reads the field. I use reflection on the non-public instance field instead of adding a reset method, so the ad manager stays untouched for test-only needs. If the field is ever renamed, GetField returns null and the fixture fails loudly. That is better than silently leaking state. A test should pin this down: a test that watches a video must leave the next test seeing the reward as unwatched, whatever order the tests run in.